The battle code still declares its wrapped number fields with the old Melnero-prefixed types: the encounter index, the damage totals, and the gold and XP multipliers. Other classes now use the Beardy-named wrappers. Battle should move to the Beardy names too, so that one naming is used throughout and these fields match the types the rest of the project uses.

Battle holds encounterIndex as a MelneroInt, damageDealtToDefenders and damageDealtToAttackers as MelneroIdleNumber, and goldDoublerEffect, xpMultiplier and goldMultiplier as MelneroFloat. The same rename to BeardyInt, BeardyIdleNumber, BeardyFloat, BeardyString and BeardyBool is going through PlayerSaveData, EnemyData, RelicItemData, RelicsManager and the item stub. Battle has to follow, or it keeps using the old names while the rest of the code has moved on. Some names keep the old prefix, such as MelneroItemStub and MelneroPlayerHeroData, so this is about the wrapper value types, along with MelneroItemAttributesStub, which becomes BeardyItemAttributesStub.

I keep each initializer exactly as it is: 0 for the index, 0.0f for the damage totals, and 1.0f for the multipliers. That relies on the Beardy types taking the same implicit conversions from int and float. This is probably true, because other files assign plain literals to them, but it still needs a look. Anywhere in Battle that does arithmetic on these fields or passes them to other methods has to compile against the new types. A quick check should confirm that a battle starts with the multipliers at 1 and the damage totals at 0.